When a player opens the wait box for a private race a second time, then cancels, the cancel message goes to the friend more than once. The earlier cancel handler is still attached. One cancel click should send exactly one cancellation message, however often the wait box has been shown.

Today `ShowWaitBox` in `UIController` only calls `EventDelegate.Add` on `cancelButton.onClick`. Nothing ever removes an earlier delegate. So every time a private race is hosted, another cancel handler piles up on the button. In the chat test, the player invites Rico, gets a BUSY reply, and then invites again. Pressing `UI/Wait/Cancel` then probably fires both handlers and sends `PRIVATE_RACE_CANCELLED:1:Speedy` twice. The existing `Assert.EndsWith` check passes anyway, because it only looks at the tail of the sent output. The fix is to clear `cancelButton.onClick` before adding the new delegate. I prefer that over tracking and removing the specific old delegate, because the wait box only ever needs one cancel action at a time.

The test has to pin down the count, not just the last line. I'll count regex matches of `:PRIVATE_RACE_CANCELLED:1:Speedy` in the `remote sent` output and assert there is exactly one. That fails on duplicates, which the current suffix check lets through.